In the jog control, changing a parameter is supposed to restore ServoOn only if the motor was servo-on before the change. Today the restore happens only when the motor was not servo-on, so servo state is lost or switched on unexpectedly. Also, refreshing the revolutions spinner from the jog distance parameter can wrongly trigger the spinner's change handling and write pulses back.

In the three parameter-change paths, each method saves the motor state in ServoOnFlag, applies the change, calls UpdateParameters, and then has a comment saying servo-on should be restored only if that was the state before. The check reads ServoOnFlag != MotorState.ServoOn, which does the opposite. A motor that was servo-on stays off, and one that was off gets servo-on through motorManager.ServoOn() (the RestartServoOn branch in two paths). The fix is to flip each comparison to ==. Two of the three blocks also depend on RestartServoOn, and that condition stays as it is.

Separately, the method that refreshes spinRev assigns spinRev.Value from ConvertPulsesToRevolutions(jogDistParameter.CurrentValue). That probably fires the value-changed handler, which converts back and writes the parameter, maybe with rounding drift or recursion. The editingPulses flag seems to already guard that path. Rather than detaching the event handler, I save the flag, set it to true around the assignment, and then restore the saved value so callers that had already set it are not disturbed. A test should check that servo state after a change matches the state before, and that refreshing spinRev leaves the jog distance parameter unwritten.